When a WMS capabilities document is read, the URL is fetched and parsed a second time for no reason. Bounding boxes given in EPSG:21780 also come out wrong when converted to LV03: the offsets go the wrong way. Both should be fixed so coordinates are correct and loading is cheaper.

In the capabilities constructor, entries such as the version and service name are already read through the XPath navigator `xpn`. Just before that, a fresh `XmlDocument` is built, its resolver is set to null, and it loads `url` again. The reads that follow use `xpn`, not `xmldoc`, so this is probably a leftover that costs one more request and parse per load. I will drop it, but first I need to check that nothing further down in the method uses `xmldoc`.

The real fault is in the LV03 conversion. For an EPSG:21780 box, the code subtracts 600000 from the X values and 200000 from the Y values, and the comment describes that as well. EPSG:21780 holds the small, shifted values, though, and LV03 is the frame with the large ones, so the offsets have to be added: MinX 500 and MinY 300 become 600500 and 200300. I will flip the sign on all four bounds and rewrite the comment to match. ResX, ResY and the Srs string stay as they are. A test should take an EPSG:21780 box with known bounds, check that each bound grows by exactly the right offset, and check that the resolutions carry over unchanged.